The helper methods in the Freza.Helper namespace take parameters named with single letters such as e, m and n. Callers and anyone reading the XML doc comments or IntelliSense cannot tell from the signature what each argument means. FillRightBySpaces, RemoveLastAND and NearestArrayValue_Get are examples, as are the text-wrapping and angle-conversion helpers nearby. The parameters should have descriptive names, with the doc comments and explanatory comments updated to match, so the API documents itself. Behaviour must stay exactly as it is. This is purely a readability fix.

In this file the single-letter parameters hide their purpose. FillRightBySpaces(string e, int m) pads e on the right with spaces until its length reaches m, and returns it unchanged if it is already that long or longer. RemoveLastAND(string e) trims the input and strips a trailing ordinal "AND". Blank or whitespace-only input comes back untouched. NearestArrayValue_Get(double[] e, double m) runs Array.BinarySearch over e, which must be sorted ascending. It returns m on an exact hit, 0.0 for an empty array, the last element when the insertion point is past the end, and otherwise the nearer neighbour, with ties going to the upper one. The doc comments and inline comments already explain all of this, but they have to say "m" and "e", which reads poorly.

I am choosing names that carry the role: text and totalLength for the padding helper, text for RemoveLastAND, and values and target for the nearest-value lookup. Another option would be to add param descriptions and leave the names alone. That would still leave call sites and named-argument use opaque, so renaming is the better fix. The local names num, num2 and num3 are also cryptic, but the comments already explain them with the {1, 2, 4, 8} example. Renaming them would widen the change without helping callers, so I leave them as they are.

Every edge case stays put because the bodies do not change. Some behaviours need care while rewriting the comments. In the padding helper the loop condition is a strict less-than on the length. Ties in the nearest lookup are decided by a strict greater-than, so equal distances return the upper value num4. The Math.Abs(num) - 1 recovery of the insertion index depends on BinarySearch returning the complement. I will only substitute names in the comments so these statements stay exactly true, and I will not rephrase them.

The same cleanup belongs in the sibling helpers. FrezaCommon.WrapToList and Wrap become source and maxLength. FrezaMath's RadToDeg and DegToRad take radians and degrees, and the bool n on RadToDegString and RadToDegMin becomes useSymbols, with the summary text updated to match. Positional callers are unaffected. Any call site that uses named arguments such as e: or m: will stop compiling, so I still need to search the solution for those and fix them.

Tests should pin behaviour, not names. FillRightBySpaces("ab", 4) returns "ab  " and a longer string is unchanged. RemoveLastAND("x AND") returns "x" and whitespace-only input is returned as is. NearestArrayValue_Get({1, 2, 4, 8}, 3) returns 4, a target above the maximum returns 8, an exact hit returns the target, and an empty array returns 0.0. If these pass before and after the rename, the change is confirmed to be purely cosmetic.